Call sites building a WebRequestHelper for JSON traffic refer to the JSON content type by different names, such as Json and ApplicationJson. They should all use one consistent name, so the content type is clear and every JSON request is built the same way.

Right now the heartbeat check in this view builds its PUT request with ContentType.Json. The purchase flow's POST also uses Json, and the rating history GET uses ContentType.ApplicationJson. Having two spellings for what is probably the same wire value makes it unclear whether they differ, and it invites drift. I'm standardising on a single member, ContentType.JSON, and pointing every JSON caller at it. I'm not keeping aliases, because that would leave the ambiguity in place.

The ContentType enum itself, and however WebRequestHelper maps it to a header string, still needs a look. I need to confirm that JSON produces the same header the old members did, so the lease license heartbeat request keeps working. I also have to update every other reference to the old members across the project, or the build breaks. A test should check that a helper created with JSON sends the expected Content-Type.